The ANSI SQL AST project does not compile. The CASE expression node's builder copy and its visitor dispatch call helpers and named parameters that the current APIs do not offer. The project needs to build again, with CASE behaviour unchanged.

Two places in the CASE node no longer match the APIs they call. The builder's copy path wraps Expr with an Expr.Option() extension. The Accept path builds each CaseBranch with testCondition and resultProducingExpression, then calls visitor.Case with testExpression and elseBranchValue. The compiler rejects these names. The real parameters are When and Then on CaseBranch, and subject and otherwise on Case. I will rename the named arguments rather than drop to positional ones. That way a later reorder of the parameters cannot silently swap the condition and the result.

For the wrapping I will use Option.New, as the emit helpers nearby do. They rely on it to turn a null part into an empty Option. That behaviour still needs confirming, because the comment says clearing Expr must turn a simple CASE into a searched one. A test should copy a simple CASE with Expr cleared and check that it comes out searched. It should also check that the visitor gets the subject, the branches in order, and the ELSE value.